The message and connection APIs use names that say nothing about what they do. ClearMethod reads an unsigned integer, ExitDevice reads a bool, and NavigateIcon registers a message handler. Handler code that parses DSP messages is hard to read and easy to get wrong. Callers should use descriptive names that match the behaviour, and nothing else should change.

In this handler the join-emulator message reads a count with message.ClearMethod(). It then loops that many times, and each pass reads an index with ClearMethod() and a flag with ExitDevice(). The constructor registers OnJoinEmulatorMessage through connections.NavigateIcon(messageCode, ...). None of these names says what the call does, so a reader has to look at the RxMessage and DspConnections code to learn the wire format. I'm giving the members descriptive names: ReadUInt, ReadBool and RegisterHandler. Adding aliases alongside the old names would keep the misleading names in use, so the members themselves get renamed and every caller moves with them.

The behaviour must stay identical. The loop bound, the cast to int, the read order and the check num < processStore.GetTotalCount() all stay as they are. ResolveMenuItem keeps its name. The other handlers also have to move to the new names: the redundancy status, DMA error, port lock, PMBus and Dante handlers, plus the load reply parser. That parser also uses ExitDevice on a connection to send a message and wait, and the 64-bit OrderMenu read. A build across all callers is the main check. A parsing test should confirm that the count, index and bool are still read in the same order.